After the project that unlocks the fifth colony request slot is bought, loading a save still caps colony requests at four. The top-up check at load also stops at three, below the real cap. Save reloads also read planet levels before they have been computed. Loading should restore the full request count using correct planet levels.

Today ColonizeInitialization sets colonizeAvailableRequestsMax from projects.projectUnlockedBool[30], which gives 4, and it has no branch for project 31, so the fifth slot is never restored at load. I'll check 31 first, since it is the higher unlock, and fall back to 30. The refill guard after CalculateColonyRequests compares colonizeAvailableRequests against a hard-coded 3. That means a player with a cap of 4 or 5 who has exactly 3 requests gets no top-up. Comparing against colonizeAvailableRequestsMax fixes both cases at once.

The loop over planets up to bestPlanetUnlocked calls ColonyLevelCalc, and the request check reads planet levels. At load those levels are probably not counted yet. So for each i I set planets.c and call planets.CalculatePlanetLevel before ColonyLevelCalc. A test should load a save with project 31 unlocked and expect a max of 5. It should check that a save with 3 requests and a higher cap gets topped up. It should also check that requests reflect the real planet levels after load.